The Sync Center's sync engine no longer matches the shared domain model. It still uses outbox, package, transfer and inbox status names that the domain enums don't have, and it builds inbox lines with an item-code field the inbox DTO doesn't take. The engine has to work against the statuses the rest of the system actually uses, so that outbox counts, requeueing, package acknowledgements and transfer imports act on the right rows. The engine's public operations should also be callable without passing a cancellation token, like the other Sync Center services.

Today the engine filters the outbox with a status set of Pending, RejectedByHq, FailedRetryable and DeadLetter. It treats staged packages as "Pending" until acted on, accepts transfers that are Pending or Imported, and checks whether an inbox voucher is still "Available". The sibling partial that sends the outbox already filters on SyncEventStatus from BranoRel.Domain.Enums, using Pending and Failed, and records refusals through RecordFailure with MaxRejections. This half of the class has fallen behind that model, so I'll bring it over to the domain enums and import BranoRel.Domain.Enums here.

For the outbox, the mapping is Pending to Pending, FailedRetryable to Failed, and DeadLetter to DeadLetter. SyncEventStatus has nothing like RejectedByHq, so the pending count becomes just Pending. HQ refusals now arrive as failures, so they show up in the failed count instead. The comment above the count still talks about RejectedByHq, and I want to look at it again so it stays accurate. RequeueFailedAsync and the failures list both select Failed or DeadLetter. QueueExistingVouchersAsync skips vouchers that already have a Pending or Failed event, which is the same pair SendAsync picks up. That keeps "already queued" meaning "will be sent".

For packages, the status a package has before any import or rejection is Received. So the acknowledgement resend loop skips Received packages that have no ack sent, and the Imported check that decides success stays as it is. An exception in that loop still ends the cycle. I'm not changing that here.

For transfers, the states that may be imported into ERP are Received and ImportedToErp. A transfer already sent to ERP can be imported again to rebuild its inbox row, and when the import finishes it is marked ImportedToErp. The early return on an existing inbox row keys on SyncInboxStatus.Pending: the row is still waiting to be picked up in voucher entry, so no second one is created. I also considered mapping to a differently named "available" state. But Pending is the name the inbox enum uses for an unconsumed row, so I'll use it. The inbox line DTO takes PartNumber instead of ItemCode. The value still comes from the transfer line's ItemCode, and a blank code becomes null.

Separately, RunCycleAsync, GetOutboxSummaryAsync, RequeueFailedAsync, QueueExistingVouchersAsync, PreviewPackageAsync, ImportPackageAsync and ImportTransferToErpAsync get `CancellationToken ct = default`. That matches the recovery and restore-verification services, which already take an optional token, and lets UI callers that have no token call these directly. Adding a default doesn't break existing callers. Other callers of these methods, and anything else still naming the old enum members, probably need the same rename. I'll grep for the old names across the project.

Tests should pin the outbox summary counts for each SyncEventStatus. They should show that requeueing touches only Failed and DeadLetter rows, and that queueing existing vouchers skips those with a Pending or Failed event. The ack resend should skip Received packages and ones already acknowledged. ImportTransferToErpAsync should throw for any status other than Received or ImportedToErp, and a repeat call with a still-Pending inbox row should not add a second row. Finally, a blank item code should become a null PartNumber on the inbox line.